When a finance report's selection is rejected, the "please wait" form stays open behind the error message. This happens when the from-account comes after the to-account, when the primo/ultimo period check fails, or when the chosen period spans more than one finance period. The wait form should close before the message appears, so the user isn't left with a stuck waiting indicator.

The run handler shows `_runWaitForm` before it validates the selection. There are three early exits. One is when `cbFinansKontoFra.ActiveRow.Index` is greater than `cbFinansKontoTil.ActiveRow.Index`. Another is when `db_finance_period_func.check_finance_periode_primo_ultimo` returns false, which shows either `_message` or a fallback. The third is when `_chkPeriode` is false. Each of these shows a message box and returns. None of them closes the wait form, so it stays on screen, probably over or behind the dialog.

I'll call `_runWaitForm.CloseWaitForm(200)` and then `_runWaitForm.Dispose()` just before each message box, so the form is gone before the user has to respond. A try/finally around the whole handler would cover every exit, but it would also change the successful path. That path probably closes the form itself later, so I need to check it doesn't dispose the form twice. Keeping the change local to these three returns is the smaller step. I should also check whether any other early return in the handler has the same gap. A manual test should trigger each of the three validations and confirm the wait form is gone when the message shows.